Several equipment prefix types currently produce no effect when an item rolls them, so rare drops can carry a prefix that does nothing. Each of these prefixes should be created as its working affix, so items behave as their names promise while worn.

Today the factory switches on EquipPrefixType and builds an affix for only a few cases, such as eBrambles turning into a BounceAffix. The missing cases are eAttackDmg, eBeatBackByDodge, eRestoreMbByKill, eRestoreMpByRound, eLoseHpByGrid, eHpDec and eHpDecByMax. For any of these, affix keeps whatever it held before the switch, probably null, and that is what gets returned. A rolled prefix of one of these types is then silently dropped. I add one case per type, mapping each to its affix class, such as eRestoreMbByKill to MbIncByKillAffix and eLoseHpByGrid to GridRoundHpDecAffix. Those classes probably change alongside this and still need checking.

I keep the switch rather than building a lookup table, because the factory already works that way and a table would be a larger change for little gain. The single-line case style keeps the additions compact. Callers may still meet a null affix from types that stay unmapped, so I leave that handling as it is. A test should drop a rare item with two prefixes and two suffixes. It should show their effects apply only while the item is worn and revert when it is taken off.